The room simulation reader calls a blank-to-null helper for a resident's `activity` and a journey's `targetResidentId` that it probably can't reach, so the online reader code doesn't build. It should reuse the operation reader's definition of "blank", so all readers normalise whitespace-only text to null the same way.

`BarsOperationReader` defines `BlankToNull` on top of `Blank`, which treats a string as blank when every character passes `BarsOnlineContract.KotlinWhitespace`. The helper has default (private) access. The simulation reader calls `BlankToNull` unqualified when reading `activity` and `targetResidentId`, after first checking `IsNullMember`. `BarsRoomIncidentReader.NullableText` does the same. Those unqualified names probably don't resolve, because the only definition is private to another class. I could paste a local copy of the helper into each reader. That would compile, but each copy would keep its own idea of whitespace, and they could drift apart.

I'll make the helper `internal` and call it as `BarsOperationReader.BlankToNull` from both readers. The behaviour stays as the calls intend: an explicit JSON null gives null, whitespace-only text gives null, and any other text is kept. The `Blank` comment says it throws on a null argument, so I still need to check that `OptString` never returns null for a missing key. Tests should pin down that blank and null `activity`/`targetResidentId` values read as null and that non-blank values pass through unchanged.